When a service sold on a bill is returned, nothing it used comes back into stock. A service's consumables leave the warehouse when it is sold, so a return leaves stock and cost too low. The consumables should go back in proportion to the share of the service returned, at the cost the bill issued them at.

Today the return loop in SalesReturnService skips every service line with a bare `continue` once subtotal and tax are added up. That fit while services never touched stock. Now the sale side issues a service's consumables from the warehouse, so a return has to undo that, and it must use what the original invoice actually issued rather than today's consumable recipe, which may have changed since. I take the invoice's lines for the same product and variant and sum their QtyBase. I fetch what was issued against those line ids through ComboParts.IssuedAsync. Each issued part goes back through _inventory.ApplyAsync as a SaleReturn, with quantity used.Qty × qtyBase / soldBase and the issued value. Its cost adds to restockCost. A return without an invoice has no issue record, so it restocks nothing.

Edge cases: if the invoice holds no matching line, soldBase is zero but no issued part matches, so the division never runs and needs no guard. IssuedAsync also runs again inside the loop for every service line, which is wasteful but correct. The test should sell a service that uses a consumable, then check that stock drops and that a cancel or a return brings it back up.